A BattlefieldTile has no way to be built from a grid cell and a tile ID in a ready-to-use state. The map loader should be able to create a tile with its texture slots, pick points, pixel location and colours already set sensibly, so new tiles draw and pick correctly from the start.

Today BattlefieldTile has no constructor taking a location, so its arrays and fields start at whatever the defaults are. The visibility check treats a tile with no texture in any of its 8 slots as never visible, so the TextureID array has to exist with all 8 slots holding -1. The pick points also need a four-entry PointList to be rebuilt into. I add a constructor taking X, Y, Z and TileID that sets these up. It sets _LocalUnitIndex to -1 so no unit is on the tile, gives _StepScript an empty string, and makes the down and wall colours white so no tint is applied.

The pixel location comes from Map.TileToHardLoc rather than a formula local to this class. Unit's Tile setter and MoveEvent use the same mapping, so a tile and a unit standing on it land at the same pixel. A test should check that a new tile at a given cell reports the same hard location Map.TileToHardLoc gives for that cell, that all 8 texture slots start at -1, and that such a tile is never visible.